Two GeoPositions built without an altitude never compare equal, not even an instance with itself, because the missing altitude is NaN. Equality should hold when both altitudes are missing, so reflexivity holds and such positions work as keys in dictionaries and sets.

Right now GeoPosition.Equals(GeoPosition) first defers to base.Equals. According to the existing comment, that treats two invalid points as equal. It then compares Altitude with ==, and only after that checks TimeStamp.Equals. Under IEEE rules NaN == NaN is false, so any position whose Altitude is NaN fails that middle check. The comment even admits this: such positions are never equal, not even to themselves. That breaks the reflexivity that Equals is supposed to guarantee. It also probably breaks hash-based lookups and collection Contains for positions built without an altitude.

The narrowest fix is to use double.Equals for the altitude instead of ==. double.Equals returns true for two NaNs and otherwise behaves like == for ordinary values. I avoid writing an explicit double.IsNaN check on both sides, because double.Equals already does exactly that. I'll rewrite the comment so it describes the new behaviour.

One caveat: double.Equals treats 0.0 and -0.0 as equal, the same as ==. I still need to look at GetHashCode to make sure it stays consistent with the new Equals. I should also check whether any == operator overload keeps its own altitude comparison.

Tests should cover:
- the same NaN-altitude instance equals itself;
- two separately built positions with NaN altitudes and identical base values and timestamps are equal;
- NaN against a real altitude is not equal;
- differing timestamps are still not equal.